A team driver who is ended and then started again later the same day needs a test. Ending them a second time must close the new entry, and they must then drop off the list of drivers available to be ended. This guards against re-starts on the same day leaving a driver stuck as active.

The existing test starts driver D200, ends them at `now`, and checks two things. D200 no longer appears in `TeamDriversAvailableToBeEnded()`, and they still show in `TeamDriversOnLog` for the current employee log. Nothing yet covers a second start on the same day. That is the risky case. If ending looks up the driver by employee code and takes the first or earliest matching entry, a second `EndTeamDriver` could re-close the old, already-ended row and leave the new one open.

I'm extending the same test rather than adding a new one, because it already has D200 ended and the log in that state. I'll start D200 again at `now.AddMinutes(1)` and assert that they are available to be ended. Then I'll end them at `now.AddMinutes(2)` and assert they are gone from that list. Only the test changes. Whether the controller picks the right entry still needs a look if the test fails.